The static timer that drives the BUS window's one-second refresh has a generic name, cTimer, which says nothing about what it belongs to. It should have a name that ties it to the BUS window, so readers can tell it apart from the main window's timer and other timers.

The BUS window keeps one static System.Timers.Timer called cTimer. SetBUSWindowTimer creates it with a 1000 ms interval, hooks OnTimedEvent, sets AutoReset and enables it. The stop method clears AutoReset and then calls Stop. Window_Closed calls cTimer.Close before it re-arms the main window timer. The name does not say which window owns the timer, and that matters here because closing this window hands control to SetMainWindowTimer. I am renaming it to BUSWindow_timer. The underscore style is unusual, but it probably matches a naming scheme for the main window's timer.

This is a pure rename, so behaviour stays the same. The known hazards stay as they are: calling SetBUSWindowTimer twice leaks a running timer, and a second window's Stop acts on the newer timer. The field declaration, both methods and the Close call in Window_Closed all have to change together. The comments that name cTimer have to change too, so the documentation stays accurate. A successful build is the real check.